In the uncertainty budget table, the "Equation of state" row always divides by 2, even when the user enters a different coverage factor. That row's divisor and standard uncertainty are then inconsistent with the rest of the budget. It should use the entered coverage factor instead.

Right now the "Equation of state" row builds its expanded uncertainty as GetUEOSInput() times the LineDensity output unit, then hardcodes 2 in the divisor column. It also divides by 2.0 for both the numeric standard uncertainty and the string with the unit appended. Any coverage factor other than 2 gives the wrong standard uncertainty for this contribution, and that probably feeds into the combined uncertainty. The hardcoded value's comment even says it ignores the entered factor. I'll use (double)kfactor.InputUnit in all three places so the divisor shown, the numeric value and the display string agree.

One edge case: a zero or empty coverage factor would make the division blow up or give infinity. I should check whether kfactor is validated upstream. I don't plan to guard it here. A test should set the coverage factor to something like 1.96 or 3. It should confirm that column 4 equals that factor and that columns 5 and 7 equal the expanded value divided by it.